Several StartTests cases (UserAddedLogsIn, SetStatusRoleFails, ChangesNotificationMailed and SetStatusRole) are meant to run as an administrator, as the SetStatusRole comment says ("all roles are offered"). They log in with a value that does not match the administrator role. The tests should run as an administrator so they exercise the screens under the permissions they were written for.

Each of these tests starts by calling LogInNewUser(1), and SetStatusRole carries the comment that this gives an administrator for whom all roles are offered. The argument is probably the role the new user gets. It looks like the administrator role is 2, not 1, so these tests log in under some other role. The role list in frmUserSetStatusRole, adding users and the change-notification mail may then behave differently from what the tests expect. I still need to look at LogInNewUser and the role table to confirm what 1 and 2 stand for.

The fix is to pass 2 at every call site that wants an administrator. That covers three places in this file and SetStatusRole in the other file. Changing LogInNewUser's default or meaning instead would shift every other caller, including any that really want role 1, so I keep the change local. The rest of each test stays as it is, including the role-4 users it inserts and the broken connect string in SetStatusRoleFails. As a check, each test should confirm that the logged-in user can see every role and still gets the expected messages.